Several public names in the MeldaTia code are misspelled, for example `Sencond`, `languate`, `DataLenth`, `RealTimeFileter` and `ModubsWrite*`, and event handlers have generic names like `Button_Click_3`. This makes the code hard to read and search. The names should be spelled correctly and describe what they do, with tests still compiling.

The code has spelling mistakes in many identifiers. The `Sencond` field in the GARROVEX datalog structs is filled from `values[10]`. The `languate` field is read with `GetShortData(52, values)`. There are also `DataLenth`, `Flow_Datalog_Rcord`, `chartOrign`, `CBMarket`, `RealTimeFileter`, `ModubsWriteStart` and `ModubsWriteLength`, and the `BLinter*` controls that are really about the linear filter. The handlers `Button_Click_2/3/4` and `CheckBox_Click_1/2` say nothing about what they do. I am fixing the spelling of each name and keeping the behaviour exactly as it is.

I rename rather than adding aliases, because the fields are plain public statics and aliases would only keep the mistakes around. Every place that uses a renamed name has to change with it. That includes the XAML event hookups and `x:Name` values such as `CBMarker`, `CBLinearFilterEn` and the datalogger button. It also includes the `SaveLogData2` call, which now goes to `SaveLogData`. I still need to check that the two methods are equivalent. In this test file, the only edit is the datalog settime assertion, which now reads `Second`. The test keeps its expectation that the six fields parse to 12, 13, 16, 29, 45, 0.